The test suite covers the client's login page but nothing about the game running as a dedicated server in batch mode. A regression there could go unnoticed. I want a test that starts the game as a server and checks that the islands load and the ships spawn.

An existing test in this class only starts the game and checks the client's initial state: the game page is hidden, the total reads "0", and the login button is interactable. Nothing exercises the batch-mode server path, which is journey J2. I'll add a Fact that opens a Backend, calls Game.Start with batchMode: true, and then uses Game.Until to wait for asynchronous work. First it waits for at least one NpcController. Then it waits for every IslandMap to carry the Tag "ADM". The "ADM" value probably marks islands that have received their data from the backend, but I still need to confirm what that tag means.

Waiting on these conditions is more robust than counting frames, because spawning and island loading happen over time. Once they settle, the test asserts that Mirror.NetworkServer.active is true. It asserts that the ClientManager's LoginPage is not active in the hierarchy, since a server shows no login page. It also asserts that IslandMap and MonsterController objects exist. The IslandMap check matters because All on an empty IslandMap set is vacuously true. The query needs System.Linq.